The attribute panel has several gaps. It draws on top of whatever screen opened it instead of replacing it. Viewing another player's attributes, for example from a worship ranking row, should cover the caller's screen and bring it back when closed. On my own panel, equipment and material counts can be stale because the bag isn't refreshed. The god-head tab keeps showing old data after the god head changes elsewhere, such as its stars. The god head's weapon, clothe and belt slots don't show what is equipped and can't be used to equip anything.

Right now `Show(type, info)` only copies my user VO and equips into `UserModel` and, if the god head is unlocked, hands `info.godHoodInfo` to `GodHeadController`. Then it binds, shows and redraws. Nothing touches the sibling scenes under `CachedTransform.parent`, so the panel sits over the previous screen. Nothing reloads the bag either, yet the equipment dialog and the material counts in the advance screens read `PackageModel`. The god-head tab click only sets `CurType` and redraws from whatever `_info` holds. The god-head section draws only level, stars, power and the unlock and enter buttons.

For covering, I'll walk the parent's children when the panel shows and deactivate every other active one. The artifact and god-head screens return to this panel, so they have to be out of the way. The two cases differ on close. For my own panel, the existing close path probably already leads back to the main screen, so I only hide. For another player's panel, the caller's screen, such as the social or worship view, must come back. I'll record just those hidden objects in a list and override `Close` to reactivate them before `base.Close()`, skipping any that have been destroyed in the meantime. I considered always recording and restoring. That would revive screens my own close flow doesn't expect, so recording stays limited to `!IsMine`.

For freshness, my own `Show` will call `PackageModel.Instance.GetBag()` alongside the user and equip updates. The god-head tab click, when the panel is mine and the god head is unlocked (non-null info, level above 0), will request the god-head info again, store it in `GodHeadController.Instance.GodHead` and call `UpdateGodHead()`. The tab still switches and redraws right away, and the fresh values arrive with the reply. A locked or foreign god head doesn't request.

For the equipment slots, a single static array of the three god-head parts (weapon, clothe, belt) drives both binding and drawing. Each `GodHead/Equips/<part>` button opens `EquipmentDialog.CreateEquip(part, ...)` on my unlocked god head. The chosen item goes to `AttributeController.Instance.EquipGodHead(vo.PackageInfo, 0)`. Drawing each slot name means reading the matching field of `GodHeadVO.GodHeadEquips`. I'll look the field up by the part's enum name rather than write a switch, so the part array stays the one place the slots are listed. That only holds while those field names match the enum, which still needs a check. If `head.equip` is null, or a piece or its `ItemVO` is missing, the slot shows the "empty" text.

Around this, other pieces move too. The god-head advance screen should read the current level's row, the same row the shortage check uses. The buy-materials dialog should apply the returned user so diamonds update. The artifact panel's close button should also close the panel after running the caller's callback. Otherwise the return to this view leaves it open underneath.

Tests should pin the visible behaviour. First, unlock the god head, set its stars to 10 on the server, and click the god-head tab again. The star text should update without reopening the panel. Advancing from there should raise the level and spend the expected diamonds. Second, open another player's attributes from a worship ranking row. The caller's screen should be inactive while the panel is up and active again after closing. The existing artifact-advance test probably needs the player to have enough diamonds.